The event accessors for the new-window callback in the SkyBrowserAPI wrapper use a local named `windowsFun2`. The name says nothing about what it holds and sits awkwardly next to `windowsFun` and `_windowsFun`, which makes the lock-free add/remove loop hard to follow. The variable should have a descriptive name, in line with the renaming of opaque locals across the project. Behavior must not change.

The add and remove accessors both run the usual compare-and-swap loop. Each pass reads `this._newWindow` into `windowsFun` and copies it to `_windowsFun`. It builds a new delegate with `Delegate.Combine` in the add accessor, or `Delegate.Remove` in the remove accessor. It then tries to install that delegate with `Interlocked.CompareExchange` against `_newWindow`, and retries while the returned value differs from the snapshot. The freshly built delegate is the one thing in the loop with a meaningless name. `windowsFun2` reads as if it were a second copy of the current value when it is really the proposed replacement. I'll call it `updatedFun` in both accessors so the add and remove loops stay symmetric.

I'm keeping this to a rename. I won't rename `windowsFun` and `_windowsFun` or swap the loop for a simpler pattern, because any change to the CAS logic adds risk and goes beyond the goal. The rename touches only block-local scope, so there are no collisions and no callers to update. Existing event subscription behavior should be enough as a test. Adding and removing a handler should still fire, then stop firing, the new-window callback.